The castle grid request and response serializers refer to `AllianceWarTypeEnum` members by names that disagree with the names other serializers use for the same enum. Several protocol files each carry their own set of member names for this enum, so they cannot all compile against one definition. I want these messages to use the same member names as the rest of the protocol code, while keeping every war type on its current wire number from 0 to 15. Existing clients and servers must keep decoding each other's messages exactly as they do now.

This file serializes the castle grid request and response. For each message there is a Write method and a Read method. Write puts the field-2 header on the stream, then a switch turns the `AllianceWarTypeEnum` value into a wire integer from 0 to 15 with `ProtoWriter.WriteInt32`. Read does the opposite: it turns the int32 it reads back into an enum member. A value outside the table hits the default branch, which calls `ThrowEnumException` on either side. The comment above the first switch says the same table appears in all four methods, so any edit has to be applied to all four.

The problem is the member names. These switches use `NULL_TYPE`, `CASTLE_WAR`, `TREASURE_WAR` and so on up to `HOSTAGEBATTLE_WAR`. The other serializers that handle this enum each use a different set. One uses `SEASON_CITY` through `ASURA`, another uses `AllianceWarTypeEnumNone` through `AllianceKuaFu`, and another uses `AW_UNKNOWN` and the `OW_` names. One enum type cannot declare all of these, so at most one file can compile against it, and the tables disagree about what each wire number means. The fix is to settle on one set of names, the one running from `NONE_WAR` through `BOUNTY_PLUS_SLG`, and use it in every file. I still need to confirm that the enum declaration itself uses exactly these sixteen members.

A simpler option would be to replace each switch with a plain cast, writing `(int)tmp4` and reading with `(AllianceWarTypeEnum)read0`. I am not doing that. The existing comment says an unknown wire value should throw rather than produce an undefined enum value, and a cast would quietly let such values through in both directions. A cast would also tie the wire number to the enum's underlying values, which I have not checked against 0 to 15. Keeping the explicit table keeps the wire mapping separate from how the enum is declared. So only the member names change. The Read case labels, the wire numbers and the default branches stay the same.

Some edge cases need care. The mapping must keep its order, so the member at wire 0 is still the zero value and wire 15 is still the last. Otherwise a message encoded by an older peer would decode as a different war type. The default branches still throw for anything past 15 or below 0. The request Read keeps its rule that if field 2 appears more than once, the last occurrence wins, because that behaviour comes from the loop and not from the table. On the write side an undefined value still throws after the field header has gone out. The comment in another serializer points out that this leaves partial output, and I am not changing that behaviour here.

The other serializers for this enum need the same renaming, and their wire numbers also have to stay fixed. I also need to search the whole project for any other code that still uses the old names, such as UI labels, config lookups or other messages. After this change those names will probably fail to compile, so the build will point out whatever is left.

For tests, each of the sixteen members should round-trip through both SetCastleGrid messages and come back as the same member, with the wire integer checked against the expected 0 to 15. Decoding wire values 16 and -1 should throw. Writing a value cast from an integer outside the table should also throw. Finally, a cross-file check that every serializer maps each wire number to the same member would stop the tables from drifting apart again.